The view model has two places that point an automation rule at the matching template in the loaded template list, and each writes the same id lookup inline. If one copy is changed and the other is not, the template list may stop showing a rule's template as selected. The lookup should live in one place, with no change in behaviour.

Today the method that reloads Templates puts back each kept rule's template by looking up the template in Templates with the same Id, falling back to the rule's own template object when none matches. The method that rebuilds AutomationRules from _watcherService.GetRules() does the same for each rule's SelectedTemplate. The two expressions are the same apart from the template they take. The lookup matters because the list shows a template as selected only when it is the listed instance, probably because it compares by reference. So the two sites have to stay in step.

I will add a small private helper on the view model, ListedTemplate, that takes a nullable WorkFlowResponse and returns the listed one or the input, with a doc comment saying why. Both sites call it. The null case stays as it is: a null template compares t.Id against a null id, and if nothing matches it returns null, exactly as the inline code did. Nothing outside this file needs to change. A test should check that a rule whose template Id is listed ends up with the listed instance, and that an unlisted template or null is kept as is.